Tests and other callers that drive the game through `Host.Command` cannot end a session the way the interactive loop does. Sending "quit" only stops input and never shuts the engine down. A scripted "quit" should behave exactly like end of input or a typed quit. Separately, tests need to look up game objects by name or path.

Right now the main loop reads lines until `Console.ReadLine` returns null or `Command` returns false, and only after the loop does it call `Engine.Quit()`. The "quit" case in `Command` just returns false. So anything calling `Command("quit")` directly never reaches `Engine.Quit`, and analytics shutdown such as Flurry's EndSession never runs. I will move `Engine.Quit()` into the "quit" case, so the command does the full shutdown itself. End of input then needs to become a "quit" command through `?? "quit"` in the loop condition, so it still shuts down.

The edge case is quitting twice: once the loop gets a "quit" it stops reading, so that path calls Quit only once. I will also make `Find` public, since a test helper resolves objects by name or path through it. A test should check that `Then("quit")` prints "Flurry: EndSession" after the game has moved between scenes.